Several things go wrong during a race. After the car leaves a shaded area, its wheels do not reliably return to full brightness. Brightening and darkening can fight each other when the car enters and leaves shade quickly. The finish time is slightly too long, so the screen, the saved ghost and the online ranking show a few hundredths more than the laps actually took. The car-selection hover check also looks at the wrong tween value. I want correct shading in both directions and the true finish time everywhere. Driving tests should also fail cleanly rather than hang.

In Car, SetColorK picks its starting brightness by comparing body.material.color.r with Globais.carColor.r. That comparison depends on whatever colour was chosen, so it probably gives the wrong start in some cases. Since dark already says which way we are going, I will start at 1 when darkening and at 0.4 when lightening. SetShade calls StopCoroutine("SetColorK") but starts the coroutine from an IEnumerator. In Unity, stopping by name only stops coroutines that were started by name, so the old one keeps running beside the new one. The simplest fix is to start by name too rather than keep a Coroutine handle. The wheel setup lives in Main, which Unity probably never calls on a C# MonoBehaviour. Renaming it to Awake makes it run before FixedUpdate. In SelectCar the hover condition tests vTweenScale[10], while the rect beside it uses vTweenScale[1]. That looks like a typo, so I will use [1].

Recorder.FinishRecording sets timeleft to 0 and calls FixedUpdate to force a final sample. That call also adds to totalTime, so the recorded time ends up past the moment the last lap finished. I will save totalTime before the forced sample and restore it afterwards. The ghost header, ranking upload and displayed total then all match thirdTime. The online test's ranking pattern has to become 32.28.

In the tests, the driving test should first click at 465,555 at 4.6s. It should check that Globais.carColor is fully transparent black. After the existing shading checks, it should call SetShade(false) and expect the wheel's red to be back at 1 by 18s. The lap test should expect 00:32.280 and check that totalTime equals thirdTime. The reverse-to-start test polls position in while loops that never stop if the car never gets there. I will cap them at 20s and 30s of game time so a regression fails an assertion instead of hanging.